Starting first air with SRT for both the source and the destination, when the host's pinned native SRT runtime is unavailable, has no live test. The setup should fail at preflight with a clear error and leave no half-made channel behind, and a test should hold that.

The first-air flow in the workspace runs as follows: BeginFirstAirCommand opens the draft, then the channel name, source URL and destination URL are filled in, and RunFirstAirCommand carries it out. The host has to refuse SRT before it creates anything, because a channel left behind after a failed preflight would confuse the operator and clutter the channel list. I want a live test through PlayoutHostFixture that uses srt:// URLs on loopback for both ends. The environment this runs in has Debian's ffmpeg but not the pinned SRT runtime beside it, so the preflight should fail every time. If that runtime is ever laid out there, the test has to change, and I note that in a comment.

The test should check three things: IsFirstAirStatusError is set; FirstAirStatusText contains the message from PlayoutHostCodes.Describe for "first_air.srt_runtime_unavailable", rather than copied text that could drift from it; and no channel exists in any ChannelGroups entry. I open the host and stop it in a finally block with StopHostAsync, so a failed assertion does not leave it running. The first-air state fields, such as the created-channel id that feeds CanRunFirstAir, probably need a look alongside this.